Our MonoBehaviour scripts call inherited members through an explicit `base.` prefix, as in `base.StartCoroutine(...)` and `base.gameObject`. No method of the same name is overridden or hidden, so the prefix adds noise and makes readers look for a reason that isn't there. We want the scripts to use the plain inherited calls, following normal Unity style, with no change in behaviour.

In CountdownObject, TweenPart1, TweenPart2 and the final tween stage each start their coroutine with `base.StartCoroutine(AddTween(...))`, and FullyComplete deactivates the object through `base.gameObject.SetActive(false)`. WiiUMatchCamera passes `base.gameObject` to `UnityEngine.Object.Destroy` in the same way. From the lines I'm touching, neither class seems to declare its own StartCoroutine or gameObject, so `base.` and the bare name should reach the same MonoBehaviour/Component members. I'll still check the rest of each class to be sure nothing hides them. If nothing does, dropping the prefix changes only the text.

I'll do the same cleanup across the other scripts that use this pattern, not just in these two files. I'm leaving `this.countdownController` and the fully qualified `UnityEngine.Object.Destroy` as they are. The first isn't part of the `base.` issue. The second guards against `Object` meaning `System.Object` where `using System` is present. The tween order and message names stay unchanged: "TweenPart2", "TweenPart3", "ReadyAnimationComplete" and "FullyComplete". The branch on reportWhenComplete also stays. Since behaviour is meant to be unchanged, the useful check is that the countdown still runs all three stages, either reports to the controller's object or deactivates itself, and that the match camera object is still destroyed. The project also needs to build without new warnings.